Enums in the app can only be shown with their [Description] text or their raw member name. Screens need to show an enum member's [Display] name, falling back to the member name. They also need a single helper for localized enum text. Unused Xamarin.Essentials imports should be dropped along the way.

The extension class already has a helper that reads DescriptionAttribute through Attribute.GetCustomAttribute and falls back to value.ToString(). Nothing reads DisplayAttribute, even though System.ComponentModel.DataAnnotations is already imported here. I am adding a sibling helper that looks up the enum's field and returns DisplayAttribute.GetName(). I use GetName rather than the raw Name property because GetName resolves ResourceType-backed names. It returns null when no name is set, so I fall back to ToString() in that case. I use null-conditional access on the field because a value cast from an undefined integer, or a combination of flags, has no matching field.

For localized text, I am adding a helper that for now returns the member name. That gives callers one place to hook into later. The Xamarin.Essentials import is unused in this file, so I am removing it, as in the other files.

A test should pin down four cases:
- A member with Display(Name) returns that name.
- A member without it returns its member name.
- An undefined cast value returns its numeric text without throwing.
- The localize helper returns ToString().